When a new accounting voucher (sanad) is saved, the program finds the header's key afterwards by guessing. Body rows and attached images take the newest header with the same hesabdariCode and fpCode, ordered by pk descending. The number kept for later use is the table's max pk minus one. If two users save at once, or the table's keys do not follow that pattern, the rows, images or follow-up operations can attach to the wrong voucher. Body rows, images and the stored number should always refer to the header record that was just inserted.

Right now the save path sets up DBManagement.MainDB.SHHeader and calls Insert, ignoring its result. It then runs a PublicSelect for the highest pk in shheader matching the hesabdariCode typed in nTextBox1 and the current fpCode. That row's pk goes into each SHBody_headerPK and into SaveImage. After the loop, anyMaxNumber is computed separately as Public.Class1.maxNumber("pk", "shheader", fpCode) minus one. That is a second, independent guess at the same key. The two guesses can disagree with each other and with the row actually inserted, especially when another client inserts in between. The "minus one" also depends on how maxNumber defines its result, which I have not checked here. The query also concatenates the text box value straight into SQL.

SHHeader.Insert appears to return the new header's key, probably as a long via something like SCOPE_IDENTITY. That still needs checking in the DBManagement code before I rely on it. If it does, the clean fix is to capture that return value into anyMaxNumber once. Then I use it for SHBody_headerPK, for SaveImage, and for whatever later code reads anyMaxNumber. Both the lookup query and the maxNumber call go away. I leave the empty DataTable assignment to dbt alone, since dbt may still be used further down.

The edge cases follow from that. Insert must return the real pk, not a row count or zero. If it does not, every body row would point at a wrong or nonexistent header, so I need to confirm its signature and type. A test should save a voucher while another header is inserted concurrently. It should then check that all SHBody rows, the saved images and anyMaxNumber match the pk of the header this save created.